The project no longer compiles against the iTextSharp build it now references. The PDF report code asks for the blue colour through a member name that this library version probably does not expose, so every report that prints an underlined blue average is blocked. This affects the mean error in X and Y here and the similar summary lines elsewhere. The build must succeed again, and the reports must keep the same 12-point Arial, underlined, blue, centred summary lines.

Right now the mean error in X (MediaErrorX) and in Y (MediaErrorY) is written as a Chunk. Its font comes from FontFactory.GetFont("ARIAL", 12, Font.UNDERLINE, BaseColor.BLUE), and the Chunk goes into a centred Paragraph that is added to Informe. The colour member these statements use is BaseColor.BLUE. The referenced iTextSharp package probably names its predefined colours in Pascal case, so the fix is to use BaseColor.Blue and keep the same colour. I could build the colour myself with new BaseColor(0, 0, 255), which would not care about naming. But the library's own named colour is more direct and matches the style the rest of the code already uses, so I am only renaming. Nothing else in these statements changes. The text, the size, the UNDERLINE style and the ALIGN_CENTER alignment stay the same, and so does the division by Datos.Count().

Fixing this one file is not enough, because the same constant appears in every report method. That includes the directional symmetry X and Y means, the velocity and angle symmetry means, the evolution means, the mean speed, the mean score, the tremor count mean, and the mean and deviation summaries. Some of these pass the style as the literal 4. All of them need the same rename or the build still fails. Metodos is also declared in more than one file, so those declarations probably need to be partial for the project to compile. Anything else this library upgrade renamed still needs a look. A useful test generates one report per kind and checks that each average line comes out blue, underlined and centred, with the same numeric value as before.